The level editor scene that the test host builds is missing several parts that the real editor scene has, so a number of editor features cannot be driven from tests. With the current setup, Save And Play cannot start a quick-play game. The play settings, language browser and mini tutorial windows have no row template to build their rows from. The mirror button has no menu to open, there is no gizmo menu, and selection and tile highlighting have no markers. The scene setup should provide these parts the way the authored scene does, so that play, window and gizmo behaviour can be tested end to end.

Right now the scene builder creates a camera with only a Camera component. It gives the LevelEditorInstaller the two entity manifests and the console commands prefab, and adds a flat list of windows, including MapEditorMirrorButtonHandler, through AddWindow. A few windows get their own GameObjectContext through AddWindowContext. Anything else the authored scene holds as a serialized reference is null here. Every feature that reads one of those references fails, or never builds its UI, when a test tries to use it.

I start with the windows that build rows. LanguageBrowserWindow, MiniTutorialWindow and PlayToolSettingsUI clone a row from an _entryPrefab field, so I add a small AddRowTemplate helper. It puts a child under the window named after the row type, adds the row component plus any companions, and sets the first one as _entryPrefab. The quick-play row also needs TeamColorController and FactionUIController on the same object, which is why the helper takes a list of types. Because the template sits under the window, tests must count only the rows whose names end in "(Clone)" so the template itself is not counted.

PlayToolSettingsUI is a special case. It builds its row pool in Initialize and is reached through its interfaces, so a plain component on the scene is not enough. I bind it with a SceneComponentBindings installer and insert that installer at the front of the list, so the binding exists before the other installers resolve against it. The camera also gets a CinemachineBrain. The game that Save And Play starts probably expects one on the main camera, and adding it is cheaper than guarding the game code.

For highlighting, the installer has _highlightUtilitySettings and _highlightManagerSettings. I fill them with a MapEntitySelectionMarker prefab and a LevelEditorTileMarker prefab made through EngineHost.CreatePrefab. The selection marker is saved inactive, matching the scene, where it only shows once an entity is marked. The adventure manifest also needs an editor prefab on the gold pile blueprint (id 69): a VariantController with three child variant prefabs set in its _variants field, so the injected editor behaviour can pick one. I give the manifest a local name so SetEditorPrefabs can change it before it is assigned to the installer.

The mirror button moves out of the flat window list and is added on its own. It needs a hidden MirrorModeMenu child, set as its _mirrorModeMenu, carrying a MirrorModeMenuInstaller whose settings point back at the button, and that installer joins the scene context. The gizmo menu gets a GizmoMenu object under the root with a GizmoMenuInstaller. Its button, its foldout and its toggle prefab are blank serialized references in the installer's settings, and the rest of the host probably has to fill them in the way scene data would; I still need to check that. I also need the new using for the adventure UI namespace and a Type-aware GetComponent on the row.

The tests should cover the main paths. Save And Play should start a Local_QuickPlay game on the saved file, using the map's own quick-play settings with the first player human. Play settings should show one row per player. The language browser should list and page sorted keys. The statistics and mod upload windows should open and close. The gizmo menu should show one toggle per GizmoDrawType plus a master toggle, and switching off the army value toggle should hide a hostile's label.